The users page code-behind under UsersMods.UsersPages carries using directives for namespaces it no longer relies on. This clutters the file and can get in the way of a clean build when those namespaces move. It should import only what it actually uses.

This partial class imports `mibetix.shared.ModelsAdmin` and `mibetix.MelbeVik.Pages.HelperServices`. As far as I can tell, nothing in the file resolves a type through either one. The types it does use probably come from the Syncfusion, Blazored, JSInterop and Recurly imports that stay. I am also tidying other UsersMods and timesheet files the same way, dropping dead imports and aliases. These pages need to compile cleanly so a bUnit test project can render components such as UsersDelete and UsersList. A directive that points at a namespace that has moved or been emptied becomes a build error, not just a warning.

I will remove only these two directives rather than reorder or sort the rest, so the change stays minimal. The one risk is that a type in the file actually resolves through one of them. The compiler will catch that, and I still need to check any extension methods those namespaces might supply. No test is needed for this file alone. The UsersDelete and UsersList render tests building and passing is enough to show nothing broke.